When a fight is restarted, or a dog object is reused or destroyed, the old dog keeps its SWITCH_PLAYER handler registered. Stale or duplicate handlers then fire on player switches. Only the dogs that are currently alive should respond to SWITCH_PLAYER.

Every time Init runs, Dog subscribes OnSwitchPlayer to "SWITCH_PLAYER" through Messenger.AddListener. Nothing ever unsubscribes it. OnDisable only takes off the XJEventManager "STAGE_RESTART" listener. The existing comment already admits that a reused dog can hold the handler more than once. A replaced or destroyed dog also stays in Messenger's invocation list and still gets switch events. I am keeping the add in Init and pairing it with a RemoveListener in OnDisable, next to the removal that is already there. A pooled or destroyed dog passes through OnDisable, so that is the right place. I also rewrite the comment to match.

One thing still needs a look. If a dog is re-enabled without Init running again, it will not listen. This probably does not happen, because reuse goes through Init. Removing inside Init right before adding is an alternative. It would stop duplicates, but it would not clear destroyed dogs.

The test should restart the stage, play on, and then read Messenger's eventTable entry for "SWITCH_PLAYER". It should assert exactly two invocations, one for each live dog.